The built test scene does not match the game's directions. The game treats Forward as -z, Right as -x and Left as +x, but every level is laid out to run along +z with a tap turning to +x. The player object also starts unturned. So runs in the scene do not play as they would in the game: the runner heads away from the level, turns the wrong way and misses end areas, walls and the LV_2_1 joint. Moving things travel the wrong way too. The scene should play a level the way a player would, turns included, so the job tests exercise real behaviour.

Today `SceneBuilder` builds each level prefab with an unrotated root. The layout helpers (`Thing`, `Wall`, `Pair`, `Obj`) place content along local +z from the StartPoint. The old comment says a tap turns right "to +x". The game's headings are fixed world axes, though: Forward is -z, Right is -x, Left is +x, and `PlayerController` starts heading Forward. So a runner that starts facing -z runs away from everything the level set along +z. The player object is also created with no rotation, so its facing does not match the heading it starts with.

I could rewrite every coordinate in the layout with the signs flipped, or rotate the whole root. Flipping every call would make the level tables hard to read and easy to get wrong. I would rather turn each level root half round about y, using the quaternion (0, 1, 0, 0). Local +z then becomes world -z (Forward) and local +x becomes world -x (Right). All the layout numbers and the per-level notes about z rows stay in the same local frame. The player gets the same half turn so it faces the heading it starts with.

The rotation does not cover everything. Path offsets and directions in `MoveWithPath` and the `Emitter` override path are world vectors, so a parent's rotation leaves them unchanged. Each one has to be negated by hand. That covers the mover's yoyo path, the car prefab's path (forward becomes back) and the emitter's override path along z. The car prefab is built with no parent, so its path was never in level space anyway; it has to be flipped to travel the same way as the emitter's override. The LV_2_1 joint's `jointDirection` was `Left`, which meant +x. In world headings the turn the level intends, toward local +x, is now `Right`, so the value changes even though the joint's position stays where it was.

Two more settings matter for turns. I give the player `moveMode` `PlayerMoveMode.Grid`, so a tap turns it onto a row, and I rewrite the LV_1_2 and LV_4_1 notes in terms of rows (z 5 to 9 reaching the end area, z 1 to 3 dropping into the gap, and so on). I also set `Time.fixedDeltaTime` to 1/60 in the build. The trail is kept in `FixedUpdate`, and the intent is one physics step a frame. That way the trail marks a turn's corner before the runner moves past it. If the step ran slower than frames, a fast turn could leave a corner unmarked. I should check that the frame rate the tests drive actually matches 1/60.

There are some edge cases. Content placed at a local x offset, such as the Fountain at -3, ends up on the other world side, but it stays in the same place relative to the path, which is what counts. Anything that reads world positions or directions out of the scene probably needs a look, since it may have relied on +z. This includes `show` output, checkpoints and trail corners.

The job tests drive the start through typed commands, so they should pin down the actual play. They should check that LV_1_1 is won by its single tutorial tap and that LV_1_2 ends in the wall with no tap. A turn onto the right rows should reach the end areas. After a death, the runner should stand within a unit of the checkpoint it passed. For LV_2_1, a test should check that the portal, the elevator and the joint are reached in order.